The scene state dump in Ejecutor looks up the same component several times for each object: once to check that it exists and again for each property it reads, up to three lookups for the Animator. This is wasteful and hard to read. Each component should be fetched once per object, and the dump text must stay exactly the same, since it is compared as output.

The loop over GameObject.objetosEscena calls o.GetComponent<T>() first in a null check and then again to read the value. For Text and Toggle that is two lookups, for Image two, and for Animator three, since the dump reads estado and tiempoNormalizado on separate calls. I want to fetch each component once and name it locally. A type pattern such as "is Text texto" in the if condition does this neatly: it tests for null and binds the variable in one step, and the variable is definitely assigned only inside the block. The other choice, declaring a variable before each if, costs four extra statements. The appended strings, the F2 and F3 formats, the escaping of newlines in the text, and the "?? """ fallback for a null text all stay the same.

One thing I still need to check: an "is" pattern ignores any overloaded == operator, while "!= null" uses it. If any of these component types overrides equality so that a destroyed or placeholder object counts as null, the dump could start showing lines it used to skip. A test should record the dump for a scene that has text, toggle, image and animator objects, plus an object with none of them, and check the output is unchanged.